In ModelControlBase, two completion delegates name their bool parameter `x`: the one passed to playAnimation and the one passed to playBaseAnimation for the free motion. The name says nothing about what the flag means, which makes the success and failure branches harder to follow. The parameter should be named so readers can see it is the play result. Behaviour must not change.

The delegate given to playAnimation takes a bool `x`. When `x` is true it resets status to STATUS.NONE, stores end_callback in end2waitCallback and calls start_callback. When it is false it calls start_callback and then end_callback at once. The comment just above describes this as success and failure, but the parameter name does not show that. The delegate for the free motion in playBaseAnimation has the same problem: it falls back to playWaitAnimation(true, false) when `!x`. Nothing is broken. The change is only about readability.

I'm renaming the parameter to `result` in both delegates and updating every use inside their bodies: the two branch tests and the two start_callback(x) calls. I'm not changing the callback signatures or adding types, because that would spread into callers for no gain. The parameter is local to each anonymous method, so nothing outside is affected. I still need to check that no outer variable named `result` is already in scope at either site, since C# rejects a lambda parameter that shadows an enclosing local. A test isn't needed beyond checking that the file compiles and that the success and failure paths behave as before.